Building a DelayEvent crashes right now: both constructors throw NotImplementedException. Scripts that pause on a timer, or until a form closes, therefore cannot be queued. Both constructors need to work, and a delayed event must carry everything it was given, including its wait, so the script can resume later.

Both DelayEvent constructors currently throw NotImplementedException. The class holds fields for the delay id, the line, the hour, the ride character, string args and int args, but has no field for the wait. The seven-argument constructor accepts a wait value and has nowhere to keep it. So I'll add a public wait_ field next to the others, with a comment saying that 0 means resume when the form closes. The full constructor copies every argument into its matching field. The parameterless constructor becomes empty, since the callers probably fill the fields in themselves. With neither constructor throwing, the System using directive is no longer needed.

This class is plain data, so I'm not adding validation. Negative waits and null args are stored as given. The argi array is kept by reference, not copied, which matches how the other arrays in this code are handled. The same cleanup is happening in MainPanel and RankForm, whose constructors stop throwing as well, as do SubForm's. A test should build a DelayEvent with distinct values and check that each field reads back, especially wait_, and should check that new DelayEvent() leaves the fields at their defaults.